The UserIsAuth action stays subscribed to Firebase auth changes after its state exits. A later sign-out still fires a failure event into a state machine that has moved on. Re-entering while the same user is still signed in should report the user as authenticated. It should not fail.

Right now checkAuth subscribes AuthStateChanged to auth.StateChanged and calls it once at entry, but nothing ever unsubscribes it. The code comment even says this is on purpose. So after the state exits, any sign-in or sign-out still runs the handler, and the existing test expects a sign-out to arrive as "failureEvent". Stray events like that can drive the FSM from a state it has already left. Each re-entry also adds another subscription. The fix is to override OnExit and remove the handler, so it only listens while the state is active. I'll update the comment to say the same.

The second problem is re-entry. The first branch of AuthStateChanged probably only fires when the current user differs from the one it last recorded. On a second entry with the same user signed in, control drops to the final else and calls OnFailure. I'll add a branch: if auth.CurrentUser is non-null, call OnAuthUserLoggedIn. The test should check that a second Run still gives "userAuthEvent". It should also check that after SignOut and a few frames the event count stays the same, and that a fresh UserIsAuth then reports "failureEvent".